In an online duel, the player's hand does not show its focus: on the player's turn the hand tiles are not sized or spaced around the focused slot, and they can sit on top of each other. The opponent's hand also creeps sideways over a match, moving every time it gains tiles. I want the player's row laid out around its focus, with the focused slot largest and no overlaps. The opponent's hand should stay where it starts and never hold more tiles than it should. Board tiles must still show the unit played on each hex, with autoplay running to the end.

The player's hand code in PlayerHandHandler already finds a focusIndex for the current layout, and probably the per-slot weights and their sum as well. It then leaves every slot's localPosition and localScale unchanged, so the focus has no visible effect. The fix is to finish that layout. Starting from -effectWidth / 2, each slot gets a width equal to its weight's share of spacedWidth. It is centred in that share, with tileBetween added after it. Its scale is the width times tileUnit2Scale, capped at tileMaxScale. Because of that cap, a neighbour can end up with the same scale as the focused slot, so the test has to tolerate ties or use a seed where the focus really is larger. That needs a check.

OpponentHandHandler translates itself by -Vector3.right * unitsCount whenever mHandTiles.Count is below unitsCount. Its comment says tiles are only ever added, so the hand can be refilled several times in one match. Each refill moves the transform again, and the hand drifts left. I could store the original position and reset to it on every fill, but the existing offset logic assumes a single shift. The simplest safe change is to translate only when the hand is empty, that is, on the first fill. The arrays are still rebuilt to unitsCount each time, as they are now.

The main test belongs in DuelTests and follows the existing duel tests: seed 1, short matchmaking, first-move and bot delays, and StartDuel to reach the player's turn. The player drags one legal move, then the test waits for the bot's answer and for the hand to be enabled again. It then collects the parent slots of the hand tiles and sorts them by world x. The slot nearest x 0 should have the strictly largest scale, and neighbouring slots should sit at least 0.1 apart. The test needs UnityEngine for Vector3 and Transform.

For the opponent, the test records the transform position once the duel has started. It turns on buttonAutoplay, runs until isGameEnded, and tracks the largest handTiles.Count it sees. It asserts that this count is between 1 and 4 and that the position has not changed. I should confirm that the first fill happens before that position is recorded. If it happens later, the single intended shift would fail the equality check, and the capture point would have to move.

Finally, the test walks the board slots that hold a Tile. It asserts that each tile's tileId matches match.board[slot.boardId].tile. That way, the layout and refill changes cannot quietly break how the board matches its tiles to units.